The barcode/RFID auto-test activity uses result, activity-state and core-state names that differ from the shared names the other InMotion test activities are being aligned on. It marks pass as Succeeded and N/A as Skipped, starts in FinalStep, finishes through FinalAndPass, and only activates when the core is in Operation. This activity should use the same shared vocabulary as the base, mechanics and pump tests. Its checklist results, start and finish states and connection check should then match those activities, so the project builds consistently and reports read the same.

Right now BarcodeRfIdTestActivity builds its checklist options with ExecutorResult.Succeeded for the pass entry and ExecutorResult.Skipped for the N/A entry, which is checked by default. Its constructor hands ChecklistActivityState.FinalStep to the base. OnActivateAsync throws ConnectionRequiredException unless _core.CoreState equals CoreState.Operation. On the normal finish path it resets the mechanics, sets State to ChecklistActivityState.FinalAndPass and calls base.Finish(). The per-test helper maps errorCode 0 to Succeeded and anything else to Failed.

The sibling activities are moving to one set of names, each from its own set of outliers. The base test activity used Success and Completed. The mechanics test used Pass, Fail, Error, Remarks and Questions. The pump test used Pass, Fail, NA, ExtraRunning and NotAllTestSetsTested. All of them now use Passed, Failed and NotAvailable for results, Started as the initial state and ReadyToFinish before Finish(). The names in this file are probably outliers of the same kind and likely do not match the shared enums. Unless this activity moves too, it stays the odd one out and probably stops compiling once the other activities are aligned.

I am renaming to the shared members rather than adding aliases or mapping layers on the enums. An alias would keep two words for one outcome, and the report and checklist code would have to treat them as equal. Plain renames keep the meaning the same. Pass is still pass. N/A is still the default-checked option. Finish still comes right after the mechanics reset. For the core state I am switching the guard to CoreState.Connected. I still need to check that Connected is the state the other activities require before talking to the instrument, so that this test does not refuse to start, or start too early, compared with them.

There are edge cases in the details. The comment on the error list says only a non-zero code adds an entry, so the list holds failures only. Changing Succeeded to Passed leaves that and the ReadyState/failure branching untouched. DeleteResult finds the N/A option by its display name Text.NA, not by its result value. The renaming therefore does not change how results are cleared, but its doc comment names the old result value and has to say NotAvailable instead. The pass and N/A entries are the ones affected in the option list. I also need to check that the fail entry already uses ExecutorResult.Failed, as the siblings do.

Two using directives become dead along the way, PRIRONOR.Lars3.Activity.WorkflowBase and PRIRONOR.Lars3.Core.Common.Extern, so I am dropping them. The other files in this sweep also lose imports they no longer use. I will search the rest of the project for any remaining Succeeded, Skipped, FinalStep, FinalAndPass or Operation references that belong to the same cleanup.

A test should pin down a few things. The options are Passed, Failed and NotAvailable, with N/A checked by default. A freshly built activity reports Started. Activation throws ConnectionRequiredException whenever the core is not Connected. A successful run leaves State at ReadyToFinish before the record is written. An error code of zero yields Passed and a non-zero code yields Failed with one error-list entry. Deleting a result still clears the entry named Text.NA.